A hired companion ordered to guard a spot on the far side of a lit hearth walks straight across the hearth's fire area and gets hurt. Companions should route around burning hearths and other fire areas to reach their post. Players place hearths everywhere in their bases, so companions burning themselves on them undermines guard orders inside a base.

The guard order sends the viking toward the target point, and a built hearth carries an Aoe child whose m_radius marks the burning area. Movement probably treats that area as open ground, so a companion standing in line with the hearth cuts right through it. The fix belongs in path planning rather than in the order code. Fire Aoe volumes should count as areas to avoid, so the path bends around them instead of the viking stepping back after it is already being burned. A probable edge case is a target, or a companion's start point, inside the radius, which the avoidance must not turn into an unreachable goal.

To pin this down, I am adding a test in an empty spot. The player stands a few metres aside, a hearth is built, and a hired viking waits 5 units west and offset 0.3 on z, so it is nearly but not exactly in line. It gets a Guard order for 5 units east. Over 300 frames I count the frames where its XZ distance to the flames is within m_radius, and expect zero. I also check that it ends east of the hearth, so standing still can't pass.